In SQLEnumeratorValueType, the private field holding typeof(T) is named prvTType, which reads like a typo. It also differs from the prvType name used for the same purpose in ConvertRow. Rename it so the SQLite helpers share one naming convention and read more easily. Behaviour must not change.

SQLEnumeratorValueType<T> keeps the value type in a private field, prvTType, set once in the constructor from typeof(T). Both Current getters read it: the typed one casts the result of ChangeType on column 0 to T, and the IEnumerator one returns the boxed result. The doubled "T" looks like a slip. ConvertRow<T> already names its equivalent field prvType, and it is getting its own cleanup in this pass (Index becomes prvColumns). So prvType is the obvious choice here rather than something new like prvValueType.

This is a pure rename of a private field. Nothing outside the class can see it, so I only need to update the declaration, the constructor assignment and the two Current getters. Any other use inside the class still needs a quick search. No behaviour changes, including how a database null in column 0 is handled. Existing tests of enumeration over value types should pass unchanged, and a build is enough to confirm nothing still refers to the old name.